The item editor in the sales order flow passes bare integers (2 and 3) to Definir_Desconto_Item to say whether a discount comes from a typed unit price or a typed line total. Nobody reading the code can tell what those numbers mean, and nothing ties them to the business layer's definitions. The calls should name the entry mode explicitly, in line with the budget (Orcamento) flow.

In the item-field handler, three edit cases end in Definir_Desconto_Item. Unitario and Unitario_Liquido both pass 2, and SubTotal passes 3. The comment on the net-unit case says it "goes through the same mode as Unitario", and that comment is the only hint of what 2 means. The business class Negocios.Vendas.Pedidos.Pedido_Venda exposes an eEntrada_Desconto enum with Unitario and Total members. The Orcamento screen is being switched to its own enum at the same time, so this screen should use named values too. I'll use eEntrada_Desconto.Unitario for the unit and net-unit cases and eEntrada_Desconto.Total for SubTotal. This keeps the same intent as 2 and 3. Whether the numbers line up underneath, or whether the method now only accepts the enum, still needs a check in the business class.

I'll write the fully qualified name, as the other files in this namespace now do. A bare Pedido_Venda inside the BriveVan.Vendas.Fluxo_Vendas.Pedido_Venda namespace is probably ambiguous with the namespace itself. I'm not adding a using alias because those files qualify the type inline. A test should edit unit, net unit, and subtotal on an order item and check that the resulting discount matches what the old integer modes produced.